When several product services run in the same mode (standalone or hosted), they all share one cached IMO HTTP client. Whichever product creates it first fixes its base address, so requests for other products go to the wrong place and reuse another product's authorization header. Each product should get its own cached client and base address, kept separate per mode.

Right now the cached HttpClient is looked up under ImoClientCacheKey(useStandaloneService), and that key depends only on the mode. On a miss, GetImoClient builds a client and stores it forever with DralanoCache.GetForeverDisposableCachePolicy. After that, every product service in the same mode gets that same instance back. So the first product wins on base address. The Authorization header is also set once on that shared client when it is null, so it too carries over to other products. The fix is to include _productName in the cache key, appending it to the mode-based key. I am doing this at the call site and not changing ImoClientCacheKey. That helper may be used elsewhere, for instance for invalidation, and that still needs a look. If it is, those callers would have to add the product too, or they will miss the new entries. The comments about sharing need rewording to match.

Edge cases: if _productName is null or empty, products would collapse onto a key like "X." and still collide. It is probably worth checking how _productName is set. The route is still read from _routeParameterKey, which is unchanged. A test should build two services with different product names in the same mode. It should check that they get distinct clients with their own base addresses and that each sets its own authorization header.